Ships holding or backing off in an attack stop facing the player with the side that carries their guns. A broadside ship such as the hammerhead holds its range but never brings its broadside to bear, so it never fires. Holding and retreating ships should keep their firing side on the target and keep shooting.

In the hold branch near the top, the ship only calls MOVER.StopMoving, so it keeps whatever heading it had. In the later branch the phase becomes reverse only when reverse is set and Distance is under RetreatRange. But the movement is chosen on the reverse flag alone and handed to MOVER.KeepDistance. That means it can disagree with the phase, and nothing there turns the ship's firing side (_targetSide, the nose or the broadside) towards the target. So I make both branches call MOVER.LookAtPosition(Target.position, _targetSide).

I also drive the movement from _attackPhase rather than the flag. When the phase is reverse, the ship backs off with ThrustFromTargetDir(ReverseSpeed, _targetSide), which probably keeps the facing intact. Otherwise it brakes. Before backing off I check LOS.HaveSpaceDetail along MyPosition - Target.position for CINFO.ExtentZ + 4, so a ship with no room behind holds and brakes instead of backing into something.

A test should pin down the end state. A hammerhead, sniper and sentinel at their post with the player ahead should all end in attack with phase hold. The hammerhead should sit between RetreatRange and AttackRange and have fired its broadside weapon.